The diagram editor does not build against the current diagram classes. Its aliases for the first and second line diagram and for the process diagram template still point at old type names. It should compile and open line and process diagrams using the current classes.

Right now the file sets up aliases at its top, and the rest of the code refers to diagram types only through them. PELRAVELLineDia1 points at NorlaRel.LineDia1, PELRAVELLineDia2 at NorlaRel.LineDia2, and PELRAVELProcessDiaTemplate1 at NorlaRel.ProcessDiaTemplate1. Those targets are probably no longer the right types. The line diagrams appear to be LineDia and LineDiaClass now, and the process template is now GALMEVIA.ProcessDiagramForm. I retarget only those three aliases. The history and text-input aliases stay as they are. Keeping the alias names means every use site in the file keeps compiling without touching it, which I prefer to renaming references all through the file.

I still need to check a few things. The new targets must expose the members the file calls on the old ones, and the constructors must match. GALMEVIA.ProcessDiagramForm must also resolve from here.

Elsewhere, the loader drops the GALMEVIA.Classes and GALMEVIA.Resources usings and gains a TableDiaAlr case. A test should build the project and load a diagram that holds each line type and the process template.